The tag library no longer builds: several field-list methods create string fields with argument forms the string field constructor does not accept. In this tag class, the name and identity fields need to compile again with the same limits: first and last names up to 25 characters, identity codes up to 15, and only the identity code required.

GetFields here builds FirstName, IdentityCode, LastName and ParentIdentityCode with named arguments: maxLength alone, plus isRequired for the identity code. The other call sites pass a minimum length first (0, then the maximum), which suggests the constructor probably has no default for the minimum, so maxLength on its own cannot bind. I could add a default to the constructor. But StringField is gaining another overload, StringField(name, Characters), so I would rather not widen overload resolution further. The simplest fix is to match the other call sites: pass 0 and the maximum positionally, and pass true positionally for the identity code. That avoids relying on parameter names, which are also being renamed from required to isRequired elsewhere.

The limits and the required flag must not change. A blank identity code is stored as null and should still fail as required. ParentIdentityCode stays optional. The class field should still reject lowercase letters. Tests should cover a blank identity code, a 26-character first name, a 16-character parent code and a lowercase class, each producing a validation error.